Nearly every request to the game server repeats the same steps: serialize the message, send it with its id, then on reply check error_code and pop an error dialog. This boilerplate is duplicated across managers and is easy to get subtly wrong. Sending and reply error handling should be uniform everywhere with less repetition.

In the search call, CommonMgr builds a c2s_search_player_or_league_request and serializes it with Serialize.GetProtocolBuffer. It sends it with NetMgr.Instance.SendMessageToGameSvr, casting message_id to int. Then, inside the reply delegate, it tests error_code != 0 and calls UIMgr.Instance.PopupDialog(null, error_code) before returning. AllianceBarracksData, UIMsgActivity, ItemMgr and UIMsgMagic have the same shape. I'll add two helpers to Utils. Send takes the message_id enum, the request object and a callback, and does the serialize and send in one call. ReplyOk takes an error code, shows the dialog itself when the code is nonzero, and returns whether the reply succeeded.

I prefer this to keeping the manual pattern. The dialog call then lives in one place, so no caller can forget it. I have to keep the sense of each condition: != 0 becomes !ReplyOk, and == 0 becomes ReplyOk, which drops the else branches that only showed a dialog. Send must accept a null callback, because ItemMgr passes null and relies on separate response handlers. It must also handle the generic request type, since the serializer is currently called with an explicit type argument. A test should pin down three things: ReplyOk(0) is true with no dialog, a nonzero code returns false and shows exactly one dialog, and Send produces the same bytes and id as the old path.